The key agreement code (SM2 key exchange and ECC key agreement) is hard to read because its locals have generic names like obj, array and array3. A reader has to trace each one to learn that it holds the agreement engine, the derived shared secret or the agreed key. We want these locals named for what they hold, so the code is easier to review and maintain. The naming should also match the cleanup going on in the digest, cipher, RSA and key-pair classes. Behaviour, messages and return values must stay exactly as they are.

The method that does the SM2 exchange builds an SM2KeyExchangePublicParameters from the other party's public and temporary keys. It wraps that in a ParametersWithID and calls calculateKey with keySize * 8. The result goes into a local called array3, which is checked for null and returned. The ECC method declares a jcajce KeyAgreementSpi local called obj. It picks a subclass based on deriveFunction: SHA512, SHA1, SHA224, SHA256, SHA384, or the plain DH variant, with anything else throwing AlgorithmCallingException. It then runs engineInit, engineDoPhase and engineGenerateSecret on that object and passes the raw secret z to getSharedSecretBytes, storing the output in a local called array. The logic is fine. The names tell the reader nothing.

That matters most in the ECC method. obj is assigned in six branches, cast to BaseAgreementSpi once, and used for four calls. A reviewer who reaches getSharedSecretBytes has to scroll back to learn what obj is. I'll call it agreementSpi, which matches its declared type and its role. The final buffer becomes sharedSecret, since it comes from getSharedSecretBytes. In the SM2 method, array3 becomes sharedKey, because the comment above it already talks about the key calculateKey returns. The "3" suffix is unclear and carries no meaning, so it goes.

I considered going further: folding the if/else chain over deriveFunction into a lookup, or dropping the explicit cast to BaseAgreementSpi. Both would change structure, not just naming. The cast in particular may matter for which engineGenerateSecret overload is picked, and I don't want to test that here. A plain rename lets me keep every call, argument, cast and message unchanged, so the change can be reviewed by reading names alone. The existing comments about bits versus bytes, case-insensitive matching and the unused random source stay where they are.

The edge cases are the ones the code already has, and none of them should move. The null checks on the results keep their text, "sm2 key agreement failed." and "ECC key agreement failed.". An unsupported deriveFunction still builds its message by appending the name to "ECC key agreement does not support this deriveFunction:". keySize is still multiplied by 8 before both calculateKey and getSharedSecretBytes. null is still passed as shared info. I need to make sure every branch assigns the renamed variable, including the DH fallback inside the else block. If one branch still assigned obj, the compiler would catch it, but I'll still check all of them by eye.

The same kind of cleanup belongs in the sibling classes, so the naming is consistent. The stream-reading loops in the cipher and digest code get buffer and length. The digest output becomes hash. The RSA exponent and modulus byte arrays get descriptive names. In key-pair generation, the EC scalar bytes become privateKey and the serialized RSA public key becomes publicKey. There are probably other files with the same obj/array pattern, and they still need a look, but each should follow the rule of naming by content.

Since behaviour must not change, tests should pin down outputs rather than internals. Two parties running the SM2 exchange should agree on a key of keySize bytes. ECC agreement with each supported hash name, in mixed case, should give both sides the same secret. An unsupported name should throw AlgorithmCallingException with the unchanged message text. If there are existing tests for these paths, passing them unchanged before and after is the main evidence I need.